The scatter modifier copies the mesh onto points of a distribution mesh, but its copies add only positions and indices, never UVs. The UV buffer ends up shorter than the vertex buffer. The scattered result should keep texture coordinates and still build into a valid mesh.

The modifier caches baseMesh and baseIndex. For each of Count copies it picks a triangle on DistributionMesh, derives a position, and appends baseMesh[j] + pos to VertexBuffer. It then appends the indices shifted so that each copy lands after the original vertices. It never writes to UvBuffer. After one iteration the vertex and UV counts therefore disagree. In the sibling array modifier, the old comment says this same mismatch makes ToMesh return null whenever Count is above 0. Scatter probably hits that same null.

The fix is to cache the UVs up front next to the other buffers. Then, after each copy's vertices are appended, I add the whole cached UV set so every copy reuses the original mapping. Caching before the loop matters. Reading UvBuffer live would grow it with each copy, the same reason the vertices and indices are snapshotted. The array and mirror modifiers get the identical treatment. A test should scatter a UV-bearing mesh with Count of at least 1 and assert that the UV and vertex counts match and that ToMesh is non-null. It should also check that Count of 0 leaves the mesh unchanged.